The parse-tree node class for a plain, unanchored cell reference has a meaningless name, YFD. Its own summary calls it a cell reference with no column/row anchoring, but readers who meet it in the tree builder, in the node comparison logic, or in the WPF expression evaluator cannot tell that from the name. The type should have a clear, descriptive name throughout, with no change in behaviour, so that code dealing with formula references is easier to read and maintain.

Today the tree-building switch creates a YFD for a single cell token (XUD.QB), for a two-token range (XUD.ZB), and for the range and single-cell forms of a sheet-qualified reference. The pairwise comparison routine tests `first is YFD` and then casts both operands to read their CellRef. Elsewhere the class clones itself through DB() as a new YFD, and the WPF expression code turns a Blank result into Number 0 when the whole tree is a YFD. The name says nothing of any of this, and the doc comment is the only clue.

I'm renaming the class to FormulaReferenceNode, which matches the FormulaTreeNode base it derives from and says what it holds. I'm renaming only this class. XUD, DB and the other unclear names are separate concerns, and renaming them all at once would make the change harder to check. Every construction site, type test and cast must move together, or the build breaks. That covers the declaration, its constructor, the DB() clone, the four construction sites here, the comparison routine, and the blank-to-zero check in the WPF evaluator. I also want a project-wide search for leftover uses, for example in other node types or tests, because any I miss will fail to compile rather than fail quietly.

Behaviour should not change at all. Existing tests around parsing references, comparing trees, and treating a lone blank reference as 0 should pass unchanged. A useful check is that a formula made of just a reference to an empty cell still evaluates to 0, since that path depends on the type test.